In the LED test form, the field holding the printer's GDS protocol helper is named `gps`. That suggests GPS, not GDS, and misleads anyone reading or maintaining the form. It should carry a name that matches its type. Nothing the user sees should change.

FormLEDTest keeps a PrinterGDS instance in a private field named `gps`. The constructor creates it from the BasePrinter it receives, and the shared button handler uses it. That handler calls DoActive with PrinterGDS.DO_device_led_test and "0", "1" or "2", depending on which button sent the event. The name is almost certainly a slip for `gds`. It sits beside a type called PrinterGDS and a GDS protocol check elsewhere in the printer code, so it invites confusion. The same cleanup pass also fixes mismatched names in other files, such as the FormCoverCutter_Load handler on FormChangeHead and the unclear Get_owd8f helper.

I rename the field to `gds` and update its two uses, the constructor assignment and the DoActive call. Behaviour stays identical. The field is private, so nothing outside the form should reference it, though I still check the designer partial for stray uses. No new test is needed. The form should build, and each button should still send the same argument.